The ticket-printing code in this file is cluttered with locals that are declared, and sometimes filled in, but never read. Examples are hoja_norte and hoja_izq in the paper-length block, and direccion_lapaz and direccion1_lapaz, which build the street and colony text during height measurement. Others are total_pagar_letra1 and total_pagar_letra2, and a "Lucida Console" font object that is created and then dropped. They raise compiler warnings and make readers think these values matter to the layout. They should go, and the computed ticket length and printed output must stay exactly as they are now.

The routine that sizes the ticket walks the same sections as the printer and only adds r to norte for each line that will appear. In the address section it concatenates "C. " plus mp_calle, " No. " plus mp_numexterior, "Col. " plus mp_colonia and " C.P. " plus mp_cp into direccion_lapaz and direccion1_lapaz. Nothing reads those strings afterwards. The only thing that changes the height is the pair of conditions that add r when calle or numexterior is non-empty, and again when colonia or cp is non-empty. The same holds for total_pagar_letra1 and total_pagar_letra2, which are set to empty strings and left alone. The wrap count is worked out from total_pagar_letra by its length thresholds. The fuente_final font near the end is never used for measurement, so it is just an unreleased allocation. In the earlier block, hoja_norte and hoja_izq copy page_norte and izquierda and are never consulted.

I am deleting these declarations and assignments outright. I am not wiring them into anything, because the string building is probably copied from the drawing path, and there it matters. Here it only measures. I keep the conditional increments exactly as written, including the OR conditions, so that a ticket with only a postal code still reserves one line. I have to check that none of the removed names is referenced later in the method, or by any code that might use them as if they were fields. The compiler will settle that. Related cleanups elsewhere remove totaljump and the lineatotalletras locals in the same spirit. They also rename lengthphone, m_p and ponteTextoBascula to clearer names, and each rename has to reach every reference to the old name.

A test should hold the computed paper length steady for several configurations. These are: no address, street only, colony only, and totals whose text in words runs past the 28-character wrap boundaries. The result should match the value from before the cleanup in every case.